The image-path extraction code in the Text namespace calls a bare AddArray to merge capture arrays. Array-merging is a general string-array utility and should come from the project's shared string helpers, not be resolved ambiguously or locally. The merge calls should point at the shared helper so there is one implementation and the extraction results stay the same.

Right now the routine gathers capture groups from a regex match set. It takes groups 6, 5, 3 and 1 through htmlFinder.GetGroupsByNumber and concatenates each into groups with an unqualified AddArray. A second pass then matches image paths written as text inside a span, using the files/image pattern, and appends its group 1 the same way. The unqualified call depends on whatever AddArray happens to be in scope. Since the array helper probably now lives under Helper.Strings, I want every call here to name it explicitly as Helper.Strings.AddArray. Keeping a local duplicate would only let two versions drift apart.

The behaviour has to stay identical. The order of appends (6, 5, 3, 1, then the span captures) decides the order of paths in the result. The later filtering sets values to "" rather than removing them, which depends on one slot per capture, so the helper has to concatenate without dropping empty entries or duplicates. I still need to check that Helper.Strings.AddArray has the same signature and semantics, including how it handles an empty first array. Any leftover local AddArray should be removed if nothing else uses it. A test should pin down the exact ordered output array, empty slots included, for HTML that has both img-style matches and span text paths.